The example app shows only a single model, so there is no way to try the pair (source/target) viewer or a side-by-side script compare in it. I want the example to gain a pair page whose viewer filters by compare status and by object type, plus a compare page. For that, the example's filter service must know those two filters. It needs to give each one a name, a localizer and a list of values, so the filter UI shows "Compare status" and "Object type" with proper names and icons instead of treating them as schemas.

Today the example's filter UI service knows two filters. Its GetFilterLocalizer returns a TypeNames wrapper over the schema UI service's type localizer when the info is a FiltersPage.ObjectTypeFilter, and SchemaNames otherwise. GetFilterValues follows the same split. It returns the distinct sorted types of the context's objects for the type filter and the distinct schemas for everything else. The filter-name localizer calls the type filter "Object type" and anything else "Schema". Any filter this service does not expect therefore falls into the schema branch.

The new pair viewer's context advertises CommonFilters.CompareStatus and CommonFilters.PairModelTypes as its filters. Run through the current code, both would be named "Schema", localized by SchemaNames and filled with schema names, which is wrong. PairModelTypes is really an object-type filter. CompareStatus needs values of a different kind, namely CompareStatuses.

For PairModelTypes I add an equality check next to the existing type check in all three places, so it reuses TypeNames and the type values. I compare by reference (info == CommonFilters.PairModelTypes) because these are shared static instances, not subclasses the way ObjectTypeFilter is, so an `is` test cannot tell them apart. For CompareStatus I check first and return early in the localizer and in the values method. The values are the fixed set Common, Modified, LeftLonely and RightLonely, not anything drawn from the context. The pair context hands over an empty ModelContext anyway, and the statuses do not depend on the data. The localizer is a new StatusNames wrapper, shaped like TypeNames. It adapts the ILocalizerWithNameAndIcon<CompareStatuses> from SchemaUIService.GetCompareStatusLocalizer to the object-typed interface. It casts in Localize, clones the inner localizer in Clone and forwards FillAppend so the icons land in the image list. It needs the Compare interfaces namespace imported. I could have added a dedicated subclass the way ObjectTypeFilter works, but the filters come from the common library, so matching on the instances is simpler.

The name localizer now gives "Object type" for either type filter, "Compare status" for CompareStatus and "Schema" otherwise. One edge is that the cast in StatusNames.Localize assumes it only ever receives CompareStatuses. That holds as long as GetFilterValues hands out only those four values.

The rest of the example changes alongside this. The pair page, its context and its grid controller are new, as are the compare page and the ScriptViewerService registration. The SinglePair edit set and template also have to be registered, and pair options loaded. A test should check three things for the pair page's filters. First, the compare status filter lists exactly the four statuses with status names and icons. Second, the pair type filter behaves like the object type filter. Third, the single model page's schema and type filters are unchanged.